The EMF model implementation classes for the hierarchy level type are hard to read. Setter, unsetter and toString code wrap `this` and the argument values in explicit casts to `InternalEObject` and `object`, some of them fully qualified with `global::`. None of these casts is needed. I want these call sites to read like ordinary C#, with behaviour unchanged, so the generated-style model code is easier to review and maintain.

At present the `elementName` setter and the `levelType` setter and unsetter build their `ENotificationImpl` arguments with `(global::org.eclipse.emf.ecore.InternalEObject)this`, `(InternalEObject)this`, and, in the two setters, `(object)` casts on the old and new values. `toString` also calls `result.append((object)this.levelType)`. The class already is an `InternalEObject`, so the upcasts on `this` do nothing. The `(object)` casts only repeat a conversion the compiler would make anyway. I plan to drop them and pass `this`, `oldElementName`, `elementName`, `oldLevelType`, `levelType` and `LEVEL_TYPE_EDEFAULT` directly.

The risk is overload resolution. `ENotificationImpl` and `append` probably have overloads that take primitive or typed arguments. Removing an `(object)` cast could send a call to a different overload. This matters mostly when `levelType` is an enum or a value type, which I still need to check. I keep the event type, the feature IDs 0 and 1, and the `!oldLevelTypeESet` and `oldLevelTypeESet != false` flags exactly as they are. The same cleanup covers sibling model classes. A test should check that each setter and unsetter still fires a notification with the same event type, feature ID, old and new values, and was-unset flag, and that `toString` output is unchanged.